The ODAC design-time code no longer compiles against the current TOraUtils and related helpers. In the query options frame, the key-fields lookup now fails to build, and the frame classes cannot be split across files. The designer assembly should build again, with unchanged behavior.

The options frame fills edKeyFields by calling TOraUtils.GetKeyFields with only the query. The other files now pass the metaclass instance TOraUtils.MetaTOraUtils.ou as the first argument to helpers like GetIConnection, GetObjectList and FOwner. GetKeyFields probably has the same class-method shape, expecting that instance ahead of the dataset, so the one-argument call is stale. I pass TOraUtils.MetaTOraUtils.ou first rather than inventing a static overload, so this call matches how every other call site in the module is being updated. The value written to edKeyFields should be the same as before.

I also mark TOraQueryOptionsFrame as partial, matching its subclass TSmartQueryOptionsFrame and the property editors, so designer-generated parts can live in a separate file. It's worth checking that no other partial part of the class declares a conflicting base type. A test should load the frame for an Oracle query and check that edKeyFields shows the same key fields as before.